The memory card game misbehaves around new boards and matched cards. Starting a new board can carry over a half-finished pick and its pending check. Cards that start hidden get skipped. Clicking an already matched card still counts as a pick. Each board should start clean, and only unmatched cards should respond to clicks.

The setup method resets isDone and rescales the board, but it leaves cardA and cardB as they are. It also leaves running any coroutine that is waiting to resolve the previous pair. If a board is rebuilt mid-pair, that pending check can fire against the new tiles, and the stale indices block or corrupt the first picks. I'll call StopAllCoroutines and set both picks to -1 at the start of setup. I prefer that to tracking a single coroutine handle, since nothing else on this component should survive a new board. That assumption probably needs a quick check against the rest of the class. GetComponentsInChildren<Image>() skips inactive children, so tiles can be short whenever some card objects are disabled. Passing true includes them.

In the click handler, a click on a card already marked correct currently falls through and becomes cardA or cardB. I'll return early when correct[index] is set. Tests should cover three things: a rebuild during a pending pair leaves no stray resolution, inactive cards end up in tiles, and clicking a matched card leaves both picks unchanged.